Some game scripts are harder to read than they need to be. In the game manager, the home, restart and next-level button handlers and the revive countdown spell out full namespace paths for scene loading and the UI text component. The screen-scaling scripts cast the screen height to float even though the width is already a float. Tidy these so they read cleanly, with no change in behaviour.

Today `Action_HomeButton`, `Action_RestartButton` and the next-level handler each call `UnityEngine.SceneManagement.SceneManager.LoadScene(Application.loadedLevel)`, and the revive coroutine writes the countdown through `GetComponent<UnityEngine.UI.Text>()`. Those long paths clutter short methods. The plan is to write plain `SceneManager` and `Text` instead. That only compiles if the file imports `UnityEngine.SceneManagement` and `UnityEngine.UI`, so the using block at the top still needs a look, and I'll add whichever import is missing. I also need to make sure no other type named `SceneManager` or `Text` is in scope, or the short name could bind to the wrong type. The `Application.loadedLevel` argument stays as it is. Swapping it is a separate change, and mixing it in would blur a pure readability pass.

In the camera and scaling scripts, `(float)Screen.width / (float)Screen.height` needs only one cast. Once the left side is a float, the division is already done in float, so dropping the second cast gives the same value. A check should confirm that each button still reloads the current scene, that the revive text still counts down from 5 to 1, and that the orthographic size and the scale factor for a 1080x1920 screen match the examples in the existing comments.